Nothing in the test suite checks what happens at the end of a season. After the fifteenth level, the game should start the next season back at level one. Without a test, a regression in that rollover could slip through unnoticed and break progression for players.

The level unit on GLDControl tracks CurrLevel and CurrSeason, and LevelUp advances them. The season boundary is the part most likely to break: an off-by-one, or a level that keeps counting past fifteen without bumping the season. None of the existing tests walk through that boundary. I'll add a fact that boots to the cover page the same way the neighbouring tests do. It then takes the LevelUnit from the GLDControl instance and calls LevelUp fourteen times from the starting point.

The test should pin down both sides of the edge. Right before the boundary the pair must be level 15, season 1. That also confirms the start really is level 1 of season 1. After one more LevelUp the pair must be level 1, season 2. Comparing tuples keeps each check to one assertion. Production code should not need changes, though I still need to confirm LevelUp behaves this way.